Generating the Word documents from the main window (F25) needs coverage for a company other than the one the session is opened on. The screen should list, for each company, the note tied to that company's default balance for the period, where the default comes from the company's default structure and type in the catalogue, and select it. Generating should then write the document into that company's folder for the period. The document should contain the company's own template followed by the note text, with the chapter headings taken out. Nothing currently pins this down.

The existing document tests drive StampaWord the way F25 does: they open the main window, attach the form as an MDI child, wait, and press Avanti. They are all set up around the primary company. The case I care about is another company. Company 782 is marked in the Aziende table of the catalogue with StrutturaID 1 and Tipo 1, and balance 41 in its own database is its default for the period. The session AppEnv still belongs to Programma.Azienda. The grid in prvParametriImportazione should therefore hold a selected row for A782, balance 41 and note 951, and it should be the only selected row. Whether the form already resolves each company's default balance this way, or only the session company's, still needs a look. The test settles it either way.

To get a balance with generated figures into 782's database, I reuse Rettificato.Crea. It currently builds its AppEnv with Programma.Azienda unconditionally, so it would open the wrong company's connection. I give it an optional Azienda parameter that defaults to Programma.Azienda. Existing callers keep their behaviour, and this test passes Programma.AltraAzienda. Adding a second helper would duplicate the balance and adjustment setup for no gain.

The data setup has to be repeatable. I delete note 951 and its chapters before inserting them again. I insert chapters '1' Premessa and '2' Criteri. I write Nota951.rtf with an "Inizio Sezione" marker before each chapter, and I write 782's own Nota.Dotx containing only "Beta Srl". That way, if the output contains the company name, the per-company template was used and not a shared one. Any leftover output file from an earlier run gets deleted first, so the test cannot pass on a stale document.

The assertions check three things. First, the selected rows come back as exactly "A782 41 951 True". Second, the completion message contains "Fine generazione", answered through RispondiAlMessaggio. Third, the text of "Nota integrativa (951).Docx" under A782\2023 12 is "Beta Srl", then "La societa opera nel commercio.", then "Criteri di valutazione.", joined by pipes. That order shows the template comes first and the section headers are removed, while the body of each chapter is kept.